The grid's check box column code is hard to follow because its variable names mislead. The two flags for the header state are named `allOff` and `allOn`, but they really mean "some row is ticked" and "some row is unticked". A comment even has to warn that the names are reversed. The cell painting code uses similarly opaque names such as `b`, `oldC`, `newC` and `img_`. I want the header painting, cell painting and click handling to read correctly at a glance, with no change in what users see or get when they click.

Today, header painting for a plain check box column walks every row, hidden ones included. It sets `allOff` when it meets a ticked bool and `allOn` when it meets an unticked one, skips non-bool values such as null, and stops once both are set. Each image choice then reads `!allOff` as "show unchecked" and `!allOn` as "show checked", with the mixed mark otherwise. The logic is right, but each condition reads as the opposite of what it does. That is why a comment has to explain that the names are reversed. The header click handler repeats the same loop, over visible rows only, and writes `b = allOn` to every visible row. That reads as "tick everything if all are on", which is backwards from what happens.

The cause is purely naming. Renaming the flags to `anyOn` and `anyOff` makes each branch say what it does. `!anyOn` means nothing is ticked, so the unchecked image shows. `!anyOff` means nothing is unticked, so the checked image shows. `newValue = anyOff` means that if any visible row is unticked, every visible row gets ticked. With the names fixed, the apology in the comment can go, and the comment only needs to describe the flags. I could have kept the names and inverted their meaning instead. That would mean touching every condition and risking a real logic slip, whereas a pure rename keeps the boolean values identical and only changes what they are called.

Cell painting gets the same treatment. `b` becomes `isChecked`. `oldC` and `newC`, which were the column's on and off images falling back to the shared `checkbox_checked` and `checkbox_unchecked`, become `onImage` and `offImage`. That lets me drop the sentence explaining which one is the ticked image. `img_` becomes `cellImage` and `chkBounds_` becomes `cellCheckBounds`. The `(int)` casts on the image width and height are redundant because `Image.Width` and `Image.Height` are already int, so I drop them without changing the arithmetic. The `b` in the cell click handler also becomes `isChecked`, since it holds the current value before it is flipped.

The edge cases must come through untouched. A null or DBNull cell still paints unticked and still flips to true. A read-only cell still shows `check_on_disable` or `check_off_disable` even when the column has its own images. When there are no visible rows, `anyOff` stays false and the loop writes nothing. A mix of states still produces the intermediate mark. One thing stands out once the names are honest: the header image counts hidden rows, but the header click counts only visible ones. I am not altering that here, but it probably deserves a separate look.

The same cleanup spirit applies to related forms, such as clearer brush names and popup handler names that match their forms and events. For those, the designer wiring must be updated together with the handler names, or the build breaks. In this file there are no external references to these locals, so nothing beyond the method bodies is affected.

A test should pin down behaviour, not names. The header should show the checked image when all rows are ticked, the unchecked image when none are, and the mixed mark otherwise, with null values ignored. A header click should tick all visible rows when any visible row is unticked and clear them when all are ticked. A cell click should flip the value, treating null as false. Read-only cells should use the disable images. Column-specific images should be used when they are set.